The UI sprite class, and several other scripts, are full of leftover clutter. Getters build a value in a local only to return it on the next line. Setters build a temporary vector only to assign it. There is a stale trailing comment, and there are locals that are assigned and never read, such as a fetched multiplayer client, an instantiated effect reference and a rotation set to identity and then overwritten. These make the code harder to read and produce compiler warnings that hide real ones. The aim is the same behaviour with the noise gone.

In the sprite class, the corner properties (UpperLeft, UpperRight, LowerRight, LowerLeft) each compute a Vector2 from localPosition plus or minus half of Width and Height, and Left's setter does the same from half of Width alone. The getters store it in retVal and return it. The setters store it in temp and assign it to localPosition. WorldUpperLeft does the same using position, scale and theSprite.pWidth/pHeight. The screen-space Rect property near the bottom builds a Rect into retVal before returning it. None of these locals does anything: Vector2 and Rect are value types, so returning or assigning the expression directly gives the same result. Left's setter also keeps a half-finished "scaleWidth / 2f" comment that no longer describes anything.

My plan is to return or assign each constructed value inline and keep every formula exactly as it is: the same signs, the same 0.5f factors and the same operands. In each setter, localPosition is still assigned exactly once, and Width, Height and localPosition.y are still read in the same order. That matters if localPosition's setter has side effects such as marking the sprite dirty, which it probably does. I will keep the comment that explains the Screen.height flip on the Rect, because it documents real intent. I considered adding a shared half-extent helper, since the corner properties repeat Width * 0.5f and Height * 0.5f so often. I'm not doing it here. It is a structural change, and I want this pass to be provably behaviour-neutral.

The same cleanup applies elsewhere. CreateNewSprite in the sprite manager can return new UISprite() directly. In Target.OnDeath, the effect reference is never used, so the Instantiate call can stand alone and the as GameObject cast can go. In IcarusPlayerObject, the rotation is set to Quaternion.identity and then overwritten, so it becomes a single declaration with a clearer name. In IcarusMultiplayerLevels.Awake, a client component is fetched and never used, and the existing comment says as much, so that fetch goes. Two spots need care. In UIMutableNumber, I'm dropping the write to t before passing tmp straight in, so I need to confirm t isn't read later in that loop. In NewLobbyScreen's else branch, I'm removing the assignment to selected along with tmp. I need to check whether selected is read afterwards, for example by BuildLevelGuiContents, before treating that as harmless.

There are few real edge cases for the sprite properties, because nothing observable changes. One thing to double-check is that no code depended on theSprite being evaluated at a different point in WorldUpperLeft or the Rect getter. The expressions are unchanged, so evaluation order stays the same.

A test should pin down the current outputs. For a sprite at a known localPosition with a known Width and Height, each corner getter should return the expected offsets. Setting a corner and then reading it back should round-trip, and localPosition should come out as the value plus or minus the half extents. For the Rect, the documented example should hold: with a screen height of 600, screenPos.y of 100 and a sprite 50 high, the y is 450.